Several calculator features misbehave and have no test coverage. Inverse hyperbolic functions give wrong or failed results for arguments below −1. Arcsinh of −2 should be about −1.443, and arccosh of −2 should report "value^2 < 1". The first Save Memory, made when no earlier "ptc data.txt" exists, writes nothing. Showing a data file as an XY plot can fail on a line with no separator, or when it is repeated after other plots. Fix these, and add regression tests for them and for the neighbouring features: statistics, regression, repeated curve fits, user functions, matrix solving, tape saving, pie charts and registration input. That way the fixes stay fixed.

The arccosh branch tests Display.Text ^ 2 > 1 before it runs the series ln(2u) − 1/(4u²) − …. For −2 the square passes, so the code takes Math.Log of a negative number and the display gets garbage instead of the domain message. The expansion only holds for u > 1, so the guard should be Display.Text > 1. Then −2 falls to the else branch, and the test expects "value^2 < 1" there. The large-|u| arcsinh branch has a related fault. It sets u from the raw text and takes Math.Log(2 * Display.Text), which fails for a negative argument. Arcsinh is odd, so I work on Math.Abs of the value and multiply the final answer by Math.Sign of the original text. I check tan-1 of −2 in the same test, expecting −63.43, as a sanity anchor.

The memory save renames an existing "ptc data.txt" to a dated name h under On Error GoTo badfile. When no such file exists yet, the rename throws and the jump skips writing the new file, so a first save quietly does nothing. I could reorder the error handling, but the simplest honest fix is to rename only when the file exists. A test should click Save Memory twice. After the first click "ptc data.txt" should exist. After the second there should be exactly one Memory-*.txt, which is probably the dated name.

The XY plot grows Xpoint and Ypoint only when elements equals check2. The elements counter is also advanced by other plots, so it can jump past check2 without ever matching it, and the next write goes past the bound. I switch to >= and double check2 in a loop until it passes the count, so one ReDim Preserve always covers it. The second reading pass also differs from the first. It computes Strings.Left(rrr, findposition − 1) even when neither a space nor a tab was found, so findposition is 0 and the call fails. I guard both parses with findposition <> 0, which keeps the previous values the way the first pass does. A file holding "1 2", "3" and "4 5", shown twice in a row, should produce the "Dataset shown as XY plot." line twice.

The test for a refused curve-fit file ("2 x" should give "bad data k=2") is there to show that later loads still work. Whether the curve-fit code closes its file on that path still needs a look. If it does not, the DisplayData loads after it will show the problem.

The rest of the tests pin behaviour I do not expect to change. The mean of 2, 4 and 6, then a regression on points on y = 2x, should put "m= 2   b= 0" on the tape. A second curve fit with a quadratic should report "Iterations= 1" and end its coefficients with C rather than B. A user function should ask "input X" again and write "x =3" and "y = $ 9.00". The determinant of the row-swapped system should be −21, with roots 5, 3 and −2. The saved tape should have three header lines plus eleven rows, ending with the label g. Eleven pie slices should reach the tape. A registration entry of the wrong length should show "Check code." along with the tape messages.

For the tests themselves I add two small helpers. Data writes a file into the session folder. Fit types a formula, presses FunctionSender until the display reads "Iteration", enters one iteration and answers the file dialog. This keeps the curve-fit steps from being repeated across tests.